A simulation-data snapshot captures the project variant and components when it is created, but reads the net names and the total NSX text only on first comparison. A snapshot kept as "last" can therefore report document state from later than its creation. Every field should reflect the document at creation.

The constructor stores `document` and fills `CurrentProjectVariant` and `Components` straight away when `IsValid`. Net names, though, go into the `nets` dictionary only when `GetNet` is called, and `NetCount` is computed on first access through `document.DM_NetCount()`. The total text (`totalNsxText`) is also read later. So if the document changes between creating the snapshot and comparing against it, the "old" snapshot reports nets and text from comparison time, and the difference may be missed.

Inside the same `IsValid` guard, I'll loop from zero up to `NetCount` and call `GetNet(i)` to fill the cache. Then I'll set `totalNsxText` from `DocumentHelper.GetTotalNsxText(document)`. This keeps the existing lazy accessors and just warms them early, so no other code has to change. An invalid document still gets no reads. I'll update both comments so they say values come from creation time. A test should change the document after building a snapshot and check that the nets and text stay at their original values.